A support unit restores nothing to a friendly unit it has already healed: topping up ammo is blocked too, so a unit healed earlier never gets its ammo back. Healing and ammo restoration should each be limited on their own, so neither one blocks the other.

Today RestoreUnit skips its restore block unless the unit is outside healedUnits and in the same faction. That one check gates both branches. Once a unit is in healedUnits, a later visit skips the ammo branch even when CurAmmo is below ammo. The cause is that a single set tracks two separate allowances.

I will keep only the faction test in the outer condition. Inside, the health branch checks healedUnits and the ammo branch checks its own ammoRestoredUnits set. A unit then gets each restore at most once, independently. The new set probably needs declaring, filling after RestoreAmmo, and clearing wherever healedUnits is reset; all of that still needs a look. Edge case: a unit that is both hurt and low on ammo, already healed but not yet resupplied, should now get ammo only. A test should pin that case, check that a second ammo restore is refused, and check that units of other factions are still ignored.